AimoEffect hangs or crashes in several everyday paths. Calling Init or UpdatePIDs without a PID list throws. Reading the LED settings before any fetch gives null. After Stop, or after fetching LED settings for a device that is not shown, the next call that needs the lock never returns. Beyond that, the render and effect threads share the frame queue with no guard, so frames can corrupt under load. The effect host should survive all of these, so that a device swap or a failed query does not freeze the lighting.

Init and UpdatePIDs both accept a null default for pids, yet UpdatePIDs passes it straight to Array.ConvertAll for the log line and then to Engine.InitDevices. That throws on null. Normalising to an empty array at the top of both methods is the least invasive fix and keeps the optional-parameter signature callers already use. Likewise ledSetting starts as null, so GetLedSettings can hand back null. Starting it as an empty byte array gives readers something to iterate.

The mutex bugs are about ownership left dangling. In Stop, tMut is taken, bRunning is cleared, and then tMut.WaitOne is called again with no release in between. The mutex is re-entrant, so this does not block, but Stop finishes owning it, and any later call on another thread that waits on tMut, such as UpdatePIDs, hangs. I release right after clearing bRunning and drop the second wait. The ArgumentException catch in the LED-settings fetch has the same shape: the exception skips the release, so I release inside the catch. The event-rendering code has a matching catch that needs the same treatment.

frameBuffer is a plain Queue that the effect thread fills and the render thread drains, with no synchronisation. A lock on the queue around Enqueue and Dequeue is enough. The Count check outside the lock is fine because only one consumer dequeues. Tests should pin that UpdatePIDs(null) works, and that UpdatePIDs from another task finishes within the timeout after Stop and after a failed InitLedSettings for a device that is not shown.